Two things in the feedback form need fixing. Cancelling a second photo pick should not wipe the photo already attached. The photo from a submitted feedback also should not be sent again with the next feedback. Users should only send the picture they actually chose for that report.

Today the feedback form keeps its picked photo in state that lives past a single use. A second tap on TextureList/Btn_Add that ends in a cancelled pick probably overwrites or clears that state, and the preview RawImage loses the 3x2 image. After a submit, the panel goes back to the Warn panel, and Btn_Sure leads on to the feedback list. If the user then opens Btn_Suggestion again, the old picture is probably still held and goes out as pic_url. The fix is to treat a cancelled pick as a no-op that leaves the current photo alone. The held photo should also be reset whenever a fresh form is opened or after a successful submit. Clearing the form's visible fields alone is not enough if the encoded image data lives elsewhere; I still need to check where it is stored.

The test should pin three things. After a picked photo plus a cancelled second pick, the preview still reads 3x2. The first submission carries the base64 PNG. A second feedback that has only content text has a null pic_url.